The test base class can only answer a modal dialog raised by calling a named event handler. That leaves no way to drive menu items the way a user clicks them. It also gives no reliable way to answer dialogs such as Mono's file dialog, the page setup dialog or a message box. The tests need both, so they can cover saving, page setup, help, full screen and the window toggles end to end.

Today Answer<T> takes a handler name, calls Click(handler), and polls Application.OpenForms on a 200 ms timer. On the first tick that finds a visible T, it stops the timer and answers. This has three problems. Callers that open the dialog through a real menu click can't use it, because it is tied to Click. If T is just Form, the viewer window itself matches, so the test would answer the main form. Closing Mono's file dialog on the same tick it appears can deadlock while the dialog is still reading the folder.

I'll change Answer to take an Action that opens the dialog, so callers can pass any trigger. I'll add a Menu helper that calls PerformClick on the named ToolStripMenuItem and then pumps DoEvents. The tick handler will skip Form itself and only answer a form it has already seen on the previous tick. I'll also raise the interval to 500 ms to give the dialog time to settle. The existing print preview caller has to switch to the Action form. The tests should confirm that the handed-over dialog is really answered: saving through it writes the chosen file, and the help message box gets closed.